When I start a new session and accept the suggested date-stamp name in the config sheet, the session ends up named with that stamp as if I had typed it myself. It should still count as untitled and use the new session's own stamp. That stamp may be a minute later than the one the sheet showed.

PromptAndCreateSessionAsync builds the default name from the current local time in "MMM d, h:mm tt" form and passes it as SessionName in the SessionConfigRequest. Whatever the sheet returns goes straight to ApplyConfigToActiveSession. So an untouched default comes back as an explicit name. It is applied over the new session's own stamp in _sessionName, and the session probably stops being treated as untitled. If the minute rolled over while the sheet was open, the two stamps also differ.

I'll keep the generated default in a local and compare the returned SessionName against it. On a match I pass a copy of the result, using a with expression, that carries _sessionName instead. Otherwise the result goes through unchanged. Comparing at the call site avoids adding a flag to the request or result types. The edge case is a user who types exactly the default text. That is indistinguishable and is fine to treat as untouched. ApplySessionMode still runs first, as before. A test should confirm that keeping the default leaves the session untitled with its own stamp, and that an edited name is kept.